The UI tests for the Update VI Calls flow keep spelling out the same check by hand: find an open form of a given type, then confirm it is visible. Some tests call `Form<T>()` and then test `.Visible`. The message-box test scans `Application.OpenForms` directly for any visible form. This repetition is noisy, and a forgotten visibility check can let a test act on a form that exists but is not yet on screen. I want the tests to express "the dialog of this type is showing" in a single, consistent way, with the same behaviour as today.

Right now the polling predicates passed to `Run` in these tests look up dialogs with the helper `Form<T>()`. That helper returns the first open form of type `T` from `Application.OpenForms`, whether or not it is visible. All but one caller then adds `&& dialog.Visible` or `|| !passwords.Visible` itself. The message-box test skips the helper and does its own `Application.OpenForms.Cast<Form>().FirstOrDefault(form => form.Visible)`. So the notion of "the dialog is up" exists in several slightly different forms. The risk is that one test drops the visibility half and clicks or closes a form that has been created but not shown yet.

I'll add a sibling helper next to `Form<T>()` in the shared test support class, `Shown<T>()`. It returns `Application.OpenForms.OfType<T>().FirstOrDefault(form => form.Visible)`. I'm not changing `Form<T>()` itself to filter on visibility, because at least one predicate depends on its current meaning. The password re-open test waits for `Form<ConfigVIPasswordsDlg>() == null`, which means "no such form is open at all", hidden or not. Filtering there would let a hidden-but-open dialog satisfy the wait. So that call stays as it is, and only the "find it and check it's visible" sites move to `Shown<T>()`.

There is one subtle difference. `FirstOrDefault` with the predicate returns the first visible instance of `T`, where the old code took the first instance and then checked its visibility. If two instances of a type were open and the first were hidden, the old code would report "not shown" and the new one would find the second. In these flows only one instance of each dialog should exist, so this is probably harmless, even an improvement. For the message-box case, `Shown<Form>()` matches the old lambda exactly. It still relies on the later check that the form is not an `UpdateVICallsDlg` and that its text is "Update VI Calls".

No production code changes, and the assertions themselves stay the same. The tests should keep proving the same things: the main dialog appears with title "Update VI Calls", the passwords dialog opens from `mPasswordsBtn` and can be reopened after closing, and the standalone message box is found and closed. They should pass unchanged after the refactor. Any other test files that repeat the same form-plus-visible pattern still need a look, so they can use the new helper too.